The Title Block Manager plug-in cannot be started from the command line: typing "tbm" (or its long name, TitleBlockManager) does nothing, because the plug-in never tells the host about its command. It also still refers to the old Identity and AppModes types, which the host now exposes directly under the AldaVio namespace, so it no longer fits the current host. On top of that, attributes found in a title block do not show up among the block's attribute items. The plug-in should build against the host, answer to its command while loaded, and keep every attribute it reads.

Today MyPlugin's Load only hooks the workspace events: ProjectOpened, AfterDrawingOpen and ActiveDrawingChanged. The static TitleBlockManager(Workspace ws) method exists, but nothing registers it with the host, so a typed command has no way to reach it. HasPermissionToRun takes an EntitySpaces.Interfaces.Identity and compares against AldaVio.Enumerations.AppModes.Professional, and the upgrade check in TitleBlockManager uses the same old enumeration path. The host now has Identity and AppModes directly under AldaVio, so these signatures and comparisons need to move to those names. The levels stay the same: Professional for permission, and MajorUpgrade or MinorUpgrade for the "please upgrade" message.

For the command I am following the pattern other plug-ins use, such as AllBlockExtractor. I keep a CommandInfo field on the plugin and fill it in Load. Assembly is "AldaVio.TitleBlockManager.Plugin.Dll" and NameSpaceAndClass is "AldaVio.TitleBlockManager.Plugin.MyPlugin". MethodName and CommandLongName are both "TitleBlockManager", ShortCut is "tbm", and CommandAlt is empty. I then pass it to ws.Commands.RegisterCommand. Unload has to call UnRegisterCommand with the same instance, so the field is needed instead of a local. Otherwise a reloaded or unloaded plug-in would leave a stale command behind. MyPlugin stays internal. The host locates the method by class name and method name, so TitleBlockManager has to stay public static and keep taking a Workspace.

There is a separate bug in the routine that reads a block's attributes. For each attribute it builds an item with the TagString, a Manual update mode and an empty StringConstant. That item is then dropped. I add it to AttributeItemsCollection so the read attributes actually reach the definitions the user edits.

Tests should load the plug-in through the host's LoadPlugin once the product level has been raised. They should check that typing "tbm" runs TitleBlockManager against the same workspace. They should also check that after UnloadPlugins the command is no longer found. Below the Professional level the plug-in should be refused and the command should not exist. A drawing whose title block insert carries attributes should end up with one item per attribute tag in AttributeItemsCollection, each in Manual mode. I should still check that the host's case and whitespace handling of typed commands covers "TBM".